Several method names in the car-park game code are misspelled: DetactTime, PlayNextMuisc and FreashStars here, plus similar ones in the garage, item list and data-access code (FreashPage, CreatList, DefaultOnCilic, GetGameDate). The typos make the code harder to read and search, and they invite new misspellings at call sites. These methods should have correctly spelled names everywhere they are declared and called, with no change in behaviour.

In this class, Start launches the level-timer coroutine through DetactTime. Update calls PlayNextMuisc when the A key is pressed. The succeed and fail mission handlers call ingameMission.FreashStars after opening or closing a star. None of these names affect behaviour; they are only misspelled. I rename them to DetectTime, PlayNextMusic and FreshStars. I also fix the matching declarations and callers in InGameMission, Garage, ItemListCtrl, ItemBuyButton and Main, so the project still compiles as a whole. I keep this a pure rename with no logic changes, so that any regression can only come from a missed reference.

The real risk is references the compiler does not check. FreashLookTarget is invoked by string through InvokeRepeating. I leave that name and its string alone rather than half-renaming it. Public methods such as PlayNextMusic, FreshPage or DefaultOnClick may be wired to UI events in scenes or prefabs by name. Those bindings still need a look, because they would silently stop firing after a rename. Misspelled fields like nowMuiscIndex, isunlcok and buyUnlcokButton are probably serialized or part of the data schema. I don't touch them, to avoid losing inspector values or saved data. For verification, the project should compile cleanly. Pressing A should still advance the music track. Succeeding or failing an in-game mission should still update the stars, and garage purchases should still refresh the page.